The QA and review harness code has drifted into hard-to-read shape. Arena dimensions are written as raw numbers (23.4 for the goals, 26 and 46.8 in the field report) instead of coming from the arena rules. The 1/60 s fixed step is spelled several different ways across the QA fixtures. Several names are misleading, such as a "red" carrier flag and a "red keeper catches" counter that don't match what they hold. I'd like this cleaned up with no change in behaviour, so that the fixtures follow the real arena geometry and are easier to trust when reading failures.

The field review stages check goal visibility by projecting the points (0, 23.4) and (0, -23.4). They also write the literals 26 and 46.8 into the width and length of the field report. These numbers repeat arena geometry that ArenaRules already owns. If the pitch is ever resized, the review keeps checking the old goal line, reports stale dimensions, and still looks like it passes. I want the goal points to use ArenaRules.HalfLength and the report to use twice HalfWidth and twice HalfLength. Before relying on that, I need to confirm HalfLength is 23.4 and HalfWidth is 13. Otherwise the JSON report would change, and that is not a refactor. Doubling a float is exact, so the written values come out bit-identical as long as the halves are. The comment saying the goal lines sit at ±23.4 still reads as an explanation of today's value. I can keep it as long as it stays true.

The tick step is written as 1f / 60f in the keeper-shot and feedback fixtures and as 0.016666668f and 0.0166666675f in other QA files. These all mean one fixed 60 Hz step, so a single shared SimulationStep value used for Tick, Render and UpdateHUD makes the intent clear. The risk is determinism. These fixtures count throws, catches, bounces and goals over exact step counts such as 180 keeper-shot steps and 240 settle ticks. The shared value therefore has to equal the float the code uses today, which should be 1f / 60f. Then nothing shifts by even one tick.

Naming is the other half of the work. In the keeper-shot setup, cases 0 and 1 put player 5 against keeper 9 attacking +y, while cases 2 and 3 put player 14 against keeper 0. The flag covering cases 0 and 1 is called redCarrier, yet it marks the case where player 5 carries. Player 5 is probably the selected blue player, and the branch that parks player 5 at (-10, 0) when it isn't the carrier reinforces that, so I'll call the flag blueCarrier and the parked player selectedBlue. The result check counts cases where keeperCatches is above zero, and it counts those for either team. The name redKeeperCatches is wrong on both counts, so it becomes casesWithKeeperCatch, and the threshold of at least two stays as it is. In the league summary check, visible is just a second name for fixture, so I'll drop it. I'll also rename friendly to expectedTrainingLine, because it is the exact text that both the plain-text comparison and the escaped regex look for.

The same pass runs through the sibling QA files. The reflection QA uses an HDFrame alias alongside the HD namespace alias, so I'll write HD.FrameSettingsField.SSR and remove the extra using. The handoff fixture's single-letter c and r become descriptive names. The star cycle loop copies each event into a local that serves no purpose, so the loop can iterate directly.

I'm deliberately leaving the keeper-shot positions 17.4 and 20.775 and the carrier offsets as literals. Those are scenario choices rather than arena geometry, and tying them to HalfLength would hide how the fixture is built.

To verify, I'll rerun the field review, keeper shots, feedback, handoff, star cycle and league overview QA modes and compare their reports with earlier ones. The field report should still say width 26 and length 46.8. Keeper shots should still produce four cases at step 180 with at least two cases containing a keeper catch. Per-step samples should match exactly, which would confirm the shared step value matches the old arithmetic.